In the crystal detail's change list, a ruby shard that has used up its times cannot be dealt with. Pressing it brings up nothing to charge it, and a shard whose time has run out can stay in the list on the server and on the client. Pressing such a shard should open a charge panel. A shard whose countdown ends should be removed everywhere, and its open panel should close. A shard with time left should be chargeable for the diamond price the panel shows, which restores its times. Players rely on this to keep useful shards and clear dead ones.

The upgrade-and-change test in P6aTests currently gives the account one crystal, keen (MoJingID 5001 with prefix 5101), and 20 RMB. It opens the detail, switches to the change tab and finds keen's MoJingBreakItem with an inline RunUntil over the board's children. It then pays the change cost shown as "20", picks the prefix set and checks the result with MoJingList.Single(). Nothing in the test touches crystals that are out of times. The charge flow and the expiry countdown have no coverage, even though the change list is where a player meets them.

I want the test to set up the two cases the feature must handle. Both shards are 5002 at level 1 and have no times set. I take that to mean they are out of times, though the default still needs a check against the model. One shard expires two seconds from now and the other an hour from now. Keen stays first in the list, so OpenMoJingDetail on MoJingList[0] still opens keen and the existing upgrade steps don't change. The charge costs diamonds, so RMB goes from 20 to 30: 10 pays for the charge and 20 is left for the change, which the test then checks with account.RMB equal to 20 after the charge.

With three crystals on the board, finding an item by unique ID happens three times. I'll pull the inline wait into a small static helper that takes the board and a MoJing, waits until its MoJingBreakItem shows and returns it. Inlining three copies of the same lambda with its assignment side effect would be harder to read. The helper goes next to the existing confirm-panel helper at the bottom of the class.

The expiring shard is the delicate edge. Pressing it should show the charge panel. Once the countdown runs out, the crystal has to leave the server account's MoJingList and then LocalCache.Gamer's list, and the open MoJingChargeEnergyContent has to go away. I wait on these in two steps: the server first, then the client list and the missing panel together. The countdown and the push to the client arrive at different times, so asserting them at one instant would be flaky. Two seconds is short, so the shard should still be in the list when the test presses it. The timing is tight, so I'll watch it if the test proves unstable.

For the shard with an hour left, pressing it opens the panel again. The test pins the cost text "10" on btnEnergy, presses it, and waits until the client copy of that shard has MaterialTimes equal to 3, which confirms the round trip to the server and back. The other files carry the actual behaviour: the panel opened from the change list, the countdown, removal on expiry and the charge request. I still need to review those alongside this test.

The final assertion changes too. The charged shard stays in the account, so Single() would now throw. Indexing MoJingList[0] still reaches keen, whose prefixes must end as only 5101. The test should pin the panel opening from the list, the expiry removing the crystal on both sides and closing the panel, the shown price, the restored times and the diamonds taken. The existing change flow should keep passing unchanged after that.